The hook event accessors for the Rewired ControlMapper types, both the `On` and `IL` events for constructors and methods such as `ThemedElement`, `ThemedElement.ElementInfo` and `ThemeSettings`, wrap every reflection lookup in a doubled `(System.Reflection.MethodBase)` cast. Most of them also wrap the handler in `(System.Delegate)`. These casts add nothing. They make each already long accessor harder to read and harder to compare against its partner. I want these accessors to pass the lookup result and the handler straight through. Hooking and unhooking must behave exactly as they do now.

Each `add` and `remove` accessor does the same thing today. It resolves the target with `typeof(...).GetConstructor(...)` or `GetMethod(...)`, using Public, NonPublic and Instance flags and an exact `System.Type[]`. It casts the result to `System.Reflection.MethodBase` twice in a row. It usually casts `value` to `System.Delegate` as well, then hands both to `HookEndpointManager.Add`/`Remove` for `On` events or `Modify`/`Unmodify` for `IL` events. The generic argument is always the `On` delegate type, such as `hook_ctor`. For the `IL` events that means a manipulator is keyed on the same constructor that `On` hooks attach to.

The second `MethodBase` cast is a no-op by definition. The first one is redundant too. `GetConstructor` returns `ConstructorInfo` and `GetMethod` returns `MethodInfo`, and both derive from `MethodBase`, so the conversion is implicit. The `(System.Delegate)` cast is just as pointless. `value` is typed as `hook_ctor`, `hook_Apply_ElementInfoArray` or `ILContext.Manipulator`, all delegate types that convert implicitly to `System.Delegate`. The casts are not uniform anyway. The `CustomSlider.FindSelectableOnLeft` IL accessor already passes `value` without a cast but still has the doubled `MethodBase` cast. That tells me the casts are leftover noise, not something the calls rely on.

I'll strip every cast and pass the lookup expression and `value` directly. The lookups themselves stay unchanged: same type, member name, flags, binder argument, type array and modifiers. The generic type argument on each `HookEndpointManager` call also stays the same. I'm not pulling the lookup into a shared cached field or helper, even though each add/remove pair repeats it verbatim. The comments beside these accessors stress that `remove` has to mirror `add` exactly, and that is simplest to check when both accessors keep the same one-line shape. Caching would also move reflection work from the first hook attempt to type initialization, which is a behaviour change I don't want here.

Overload resolution is the one real risk. Dropping an explicit cast can change which overload the compiler binds to if `HookEndpointManager` has more than one candidate for `Add`, `Remove`, `Modify` or `Unmodify`. As far as I know, each is a generic method taking `(MethodBase, Delegate)`, so the argument types still bind to it. I'll still confirm that against the MonoMod version the project references before treating this as purely cosmetic. Null stays the same as well. If a lookup finds nothing it returns null, and null flows into the call exactly as it did through the casts.

This pattern runs across many generated accessors: the `IL` ThemedElement file, the `On` ThemedElement file, `ThemeSettings`, `CustomSlider`, and probably more that I still need to go through. I'll search the whole hook tree for `(System.Reflection.MethodBase)(System.Reflection.MethodBase)` and for `(System.Delegate)value` so that no accessor keeps the old form. The explanatory comments stay where they are.

Behaviour doesn't change, so a test should pin down equivalence rather than anything new. Subscribing a handler to `On...ThemedElement.ctor` and constructing a `ThemedElement` should invoke it. Unsubscribing with the same delegate instance should stop it. An `IL` manipulator on `ThemedElement.ctor` should run when the constructor is hooked, while the separate `ElementInfo.ctor` stays untouched. A compile-level check that the project builds with no new warnings, together with one add/remove round-trip per event kind, covers the real risk.